The upload entry points on the exam result controller and the top menu controller are misspelled "SetSendDate" and "SetSendDate2", though they send study data and have nothing to do with dates. Rename them to "SetSendData" and "SetSendData2" so the names say what they do and don't mislead readers.

ExamResultController exposes SetSendDate, which uploads only when data linking is on and the process is one of the three study types. It also has SetSendDate2, which stores the subject list and count that SendStudyData2 later reads. TopMenuController has its own SetSendDate with the same gating. "Date" is a typo for "Data": the coroutines are named SendStudyData and the methods pass study records, not dates. I am only renaming, not changing behaviour, so the bodies stay as they are.

Renaming is not enough on its own. Every caller has to follow. ExamResultView calls both controller methods, once in the Normal, ShortTerm and LongTerm branch and once in the RandomExam branch. TopMenuController calls its own method after the auto-save. The summary comment on subject_name also names SetSendDate2, so it needs the new name too. Because these methods are public, I'll search the project, including scene or inspector wiring that may bind them by string name, since the compiler won't catch those. Success is that the project compiles and an upload still fires in each process type.